The connection test's check that the web site serves the root folder is unreliable. When the site answers 401, the user types a login in the dialog, but the next attempt never succeeds with it and the test ends in an error. A temporary failure that should be retried also ends the test as failed, even when the site is fine. The retries and the login prompt should really make new attempts with whatever login was entered. The uploaded test file should stay in place until the last attempt is done and then be removed.

Today the worker builds one HttpWebRequest for strWebSite + "/" + strFileName before the retry loop and calls GetResponse on that same object on every pass. A request object is good for a single exchange. Once it has been sent and has failed, calling it again does not produce a fresh HTTP request, so the later passes only report the first failure again. The 401 branch makes it worse. It sets myReq.Credentials inside the dispatcher callback on a request that has already gone out, so the login the user just typed is never sent.

There is a second fault. The try around GetResponse has a finally that calls exTP.Delete(strServerFilPath), and that try sits inside the while loop. So the probe file on the server is deleted after the very first attempt. Even if a retry really reached the server, it would ask for a file that is gone. Neither the successful response nor the error response from webEx.Response is ever closed, which probably keeps connections to the host open. Later attempts could then wait on them until the 10 second timeout.

My fix keeps the retry policy as it is: at most four requests, the fourth failure rethrown, 401 leading to the login dialog, and a cancelled dialog aborting with CannotConnectToSite. What changes is who owns what. I keep the credentials in a local ICredentials that starts as null. On each pass I create a new request with Method "Get", Timeout 10000 and Credentials set from that local. The dialog callback writes to the local rather than to a request. Because _dispatch.Invoke blocks until the dialog closes, the local holds the new value before the result check, and the next pass picks it up. I also close the response on success. On a protocol error I read StatusCode into a local and close the response before showing the dialog, so no connection stays open while the user types.

The delete moves out of the loop into one try/finally around the whole loop. The file is then removed exactly once, whichever way the loop ends: success, the rethrown fourth failure, or the exception from a cancelled dialog. I considered keeping a single request and resetting it, or cloning it per retry. HttpWebRequest supports neither cleanly, and creating a fresh request per pass is short and matches how the loop already counts tries.

Some behaviour I leave alone. A 401 that comes back even after credentials were entered still counts as a try, and so does a non-protocol error such as a timeout, so a wrong password prompts again until iTries reaches 3. If the dialog is accepted but GetCredential returns null, the next request goes without credentials. That seems acceptable, but it is worth a look in LoginDialogBox. The rethrow with "throw webEx" stays as it is. Nothing outside this method should need to change, though the surrounding ReportProgress messages probably still describe the step correctly.

For a test I would want a local HTTP endpoint that answers 401 until it sees a given Basic login and then serves the file. The test should pin that each attempt is a separate request to the server and that the request after the prompt carries the entered credentials. It should also check that a transient failure followed by success passes. Finally, exTP.Delete should run once, after the last attempt, both on success and on a cancelled prompt. The dialog would need a seam or a stub to be driven from a test.